In the Skidbladnir action panel, the first slot of the tower button list is never used. Tower buttons are filled starting from the second slot, so the first tower button always stays empty or stale. All tower buttons should fill from the first slot. The tower container should still appear only when at least one tower button is filled.

In this block, `i` indexes `skidActionBtns` and `j` indexes `skidActionTowerBtns`, and both start at 1. For `skidActionBtns` that looks deliberate, since the comment says index 0 is never filled. The tower list gets the same start value, though, so its index 0 is skipped too and never shows a tower action. Later, `towerBtnContainer.SetActive(j > 1)` uses that offset to tell whether any tower button was filled. I'll start `j` at 0 and leave `i` as it is, because only the tower list is affected.

The visibility check has to shift with the new start. Otherwise one filled tower button would leave `j` at 1 and hide the container. It becomes `j > 0`, and both comments are updated to match. I should still check the code between the two spots for anything else that assumes `j` starts at 1, such as hiding unused buttons from `j` upward or an off-by-one bound against the list's count. A test should fill exactly one tower action and confirm it lands in `skidActionTowerBtns[0]` with the container shown. With zero tower actions, the container should stay hidden.